The result of ExportArticle.CheckAndCreateExportDocs sits in a variable called x. Readers can't tell that it is the number of slips that got a voucher. The variable should have a descriptive name so the message branching is clear at a glance. The behaviour and the messages must stay exactly as they are.

The handler calls ExportArticle.CheckAndCreateExportDocs with Client.LogedUserT3Id and Client.IDofLogedUser and stores the result in x. It then picks one of three messages. A value of 1 gives the singular message. A value above 1 gives a message that includes the count in the text. Anything else, including 0 or a negative value, tells the user that no slip was ready for a voucher. The comment above the call already says the value is a count of slips. The name x hides that, and it is the same kind of opaque name I am cleaning up elsewhere, such as FailedCount, which actually counts successes, and err23.

I am renaming the variable to docCount in all four places it is used: the declaration, both comparisons, and the string concatenation. I am not touching the comparisons, the thresholds, the message strings or the catch block. This is a pure rename, so no new test is needed. The compiler will catch a missed reference. Any existing check should still see the singular message for 1, the count message for values above 1, and the nothing-ready message otherwise.